When a class in a student's curriculum is edited on the pensum screen, each change to its mark, state, assignment date or class date is supposed to leave an audit log entry recording who made it, the old and new values, and the class. Today the screen hands those entries to a different logging routine than the application's usual log, so they do not end up in the same audit trail as the rest of the system. Updates on this screen should be logged through the standard log, so changes to curriculum rows are traceable like every other change.

Right now the screen's update handling builds a log text in AV12LogError for each kind of change: the class state ("Modifica estado de clase…"), the assignment date ("Modifica fecha asignación de clase…"), the class date ("Modifica fecha de clase…"), and one more at the top of the section whose text sits just above. Each then calls pcarlognew with the table name "Pensum", the action "UPD", the user code AV15UsuCod, the affected-record value AV11LogRegAfe and the message. All five arguments are passed by ref, through the temporaries GXt_char1 and GXt_char2 for the two literals.

The problem is simply the target of those four calls. The tests describing this screen expect every changed mark, state or date to be logged through pcarlog, which is probably the routine the other screens use for their audit entries. As long as pensum calls pcarlognew, its entries go somewhere else, or nowhere useful in this build, and the curriculum changes fall out of the common trail.

I am going to point all four calls at pcarlog and leave everything around them as it is. I could instead keep the name pcarlognew and make it forward to pcarlog, but that keeps a second entry point alive for no reason and leaves readers guessing which one is canonical. Switching the call site is smaller and says what is meant. I still need to confirm that pcarlog's execute takes the same five string refs in the same order (table, action, user, affected record, message), because the arguments stay exactly as they are now.

The argument temporaries stay as they are. The first call passes GXt_char1 then GXt_char2 while the later ones pass GXt_char2 then GXt_char1. The names are swapped, but each call sets its first argument to "Pensum" and its second to "UPD" just before calling, so the values arrive in the right order either way. The code after each call also stays: AV15UsuCod is published again with AssignAttri, and the hidden gxhash_vUSUCOD token is re-signed. That matters because pcarlog receives the user code by ref and could in principle change it. If it did and the token were not rebuilt, the next postback's hash check would fail. So that step stays after every call.

Other pieces move with this. The pensum screen's shared members are written in their own file, a small procedure answers whether a class's program type is evaluated by mark, and the project's own files change as well. None of them touch the log calls. I should still search the pensum code for any remaining pcarlognew reference beyond these four, for example in insert or delete paths, so the screen doesn't end up logging through two routines.

A test should open the screen in UPD mode through its encrypted link, change the class state, the assignment date and the class date, and confirm, then check that one log entry exists per change. Each entry should carry "Pensum", "UPD", the user, and the message with the old and new values and the class name. It should also post back once more after a logged update, to show the re-signed user token still matches and the form is not refused.